The text prompt (PromtAsync) builds its own AlertDialog by hand. It does not go through the shared message-box class that the other dialogs use. So its buttons, its lifetime and its cleanup behave differently from every other dialog in the app. I want the prompt to show through the common dialog class and keep its current result: the typed text on Ok, and null otherwise.

Today PromtAsync finds the activity itself and creates an AlertDialog with the title and message. It sets an EditText as the view, wires positive and negative buttons to a TaskCompletionSource, and treats DismissEvent as a cancel. This duplicates what CustomDialog already does: it is built on the parent or current form's activity, adds one button per DialogButtons flag, and completes Show with the button pressed. CustomDialog can't take this case yet, because its only route to a custom view is inflating CustomViewResourceId, and an EditText created in code has no resource id. So I'm making the view a public CustomView property. When a resource id is set, the inflated view goes into that property. Either way, SetView runs whenever CustomView is non-null, and FindViewById reads the property too.

PromtAsync then becomes async. It builds the EditText on the same activity, hands it over as CustomView with OkCancel, and returns text.Text only when Show yields Ok, otherwise null. I still need to confirm that CustomDialog's Show resolves on dismissal, as the old DismissEvent handler did. Otherwise a back-press could leave the awaited prompt hanging. The using block makes sure the dialog is disposed. A test should pin down three outcomes: Ok returns the edited text, Cancel returns null, and dismissing without a button returns null.